The level's red-flash light does not start out the way the scene has it: hidden and transparent red. The red-flash test has to set that look up by hand. The view should provide that starting state itself, and the test should rely on it rather than patching around it.

Today RedFlashRappsUpThenFadesOutAndHides starts the running level and then sets RedFlashSprite's color to transparent red and deactivates its GameObject before calling ActivateRedFlash. Its comment admits why: the level's view does not give the sprite the scene's look. So the test only covers the flash starting from a state the test itself creates. A level running without that setup could probably start with the light visible, or not fully transparent.

I want the fix in the view's setup, where the sprite's initial state belongs, rather than in the test. I still need to look at exactly where the view creates RedFlashSprite. The test then drops its hand-made setup and instead asserts that the sprite's GameObject is inactive straight after RunningLevel.Start(). After that it checks that ActivateRedFlash shows the sprite and goes on through the ramp-up, fade-out and hide. The comment gets shortened to describe what the view now provides: hidden, transparent red.